The avatar hat picker misbehaves in three ways. The first/last jump buttons can end up both disabled: after jumping to the last item and back to the first, the "last" button stays greyed out. When the picker opens before the inventory has loaded, it never fills with items. When it does fill, it reverts the player's equipped hat to the first item instead of showing the one they chose. Released drags also never animate back onto an item. The picker should fill whenever the inventory arrives, keep the equipped hat, and keep the end buttons in a usable state.

Right now ScrollSnapController.OnTargetChanged only touches the button for the end it reached. At index 0 it disables First and leaves Last alone. So if Last was disabled by a previous jump to the end, both buttons are dead. The fix has two parts. At index 0, Last becomes interactable when there is more than one item. At the final index, First becomes interactable again. The ItemCount > 1 guard matters: with a single item both indices coincide, and enabling Last there would offer a jump that goes nowhere.

In SlotPickerViewController, SetSlot depends on _playerInventory. Start only calls it synchronously, so if the inventory arrives in the async callback the picker is never built. Start also calls OnTargetChanged(0). That probably writes the first available item into the slot, overwriting whatever hat is equipped. I'd rather not make SetSlot wait for the inventory on its own. Instead, the callback calls SetSlot(DefaultSlot) once it has the inventory, and the synchronous path returns early when _playerInventory is still null. Both paths then select the index of the currently equipped item via FindIndex on _itemSlot.Item.Path. One edge case still needs a look: FindIndex returns -1 if the equipped item isn't in _availableItems. I need to check what OnTargetChanged does with that value.

HorizontalScrollSnap's release handling loops on Time.deltaTime inside a single frame, so all the iterations happen at once and nothing animates. I'll make it take one lerp step per frame, with progress t / (FullSnapDuration * delt). Smaller remaining distances then finish faster, and the step is skipped when already on target or while dragging.

The tests need to pin these behaviours down. The CreateAvatar test should attach a ScrollSnapController with real First and Last buttons and wait for ItemCount to reach 3. It should then jump to the last item and back to the first, and assert First is not interactable and Last is. It should also nudge horizontalNormalizedPosition to 0.4 and expect it to settle at 0.5 within the timeout. The persistence test currently calls LoadInventory up front, which hides the async path. It should instead build a fresh picker with a ScrollRect, a HorizontalScrollSnap, an ItemPrefab and DefaultSlot "Hat", and not preload anything. It should assert the content ends up with three children and that the inventory's Hat slot still holds Hat_02, so a reset to the first item is caught.